The refund form misbehaves in three ways. The "other tax pay" checkbox only ever gets ticked when a loaded record's distribution-even indicator is "1". It is never cleared, so a stale tick can carry over. When the first data load fails and the error dialog is dismissed, the form is disposed but the rest of the loading still runs. Keyboard scrolling with PageUp, PageDown and the arrow keys only works when a horizontal scrollbar is showing. Each keypress also throws away the position on the other axis. All of these should behave correctly.

In the load routine, the checkbox `chkdeothtaxpay1` is set to true only when `de_dist_even_ind` equals "1", and nothing ever sets it false. If the control starts checked, or a record with "1" is followed by one without it, the box keeps a tick the data no longer supports. I could add an else branch, but it is simpler to assign the comparison result directly. Then every load states the value outright in both directions, and the code reads the same way as the text-field assignments around it.

The second problem is in the exception path that shows the `draveLia` dialog and then calls `this.Dispose()`. Control falls through afterwards: `BraneNo.gstrRegionName` is set to "ZaldaTialRefundMeter" and another try block runs against a form that has already been disposed. That can raise a second failure, or touch controls that no longer exist. Returning right after `Dispose()` stops the routine at that point. It probably makes sense to check whether the other catch blocks in the same method follow the same pattern, since they may need the same early exit.

The third problem is `ProcessDialogKey`. The guard checks only `ScrollStateHScrollVisible`, so a form that is tall but not wide, which is the common case, ignores PageUp, PageDown, Up and Down entirely. I'll widen the guard so it also passes when `ScrollStateVScrollVisible` is set. Then either scrollbar being present enables key scrolling.

The coordinate handling inside that method is also wrong. The `AutoScrollPosition` getter returns negative offsets, but the setter expects positive ones. The vertical branches negate Y correctly but pass X through unchanged. Each Up or Down press therefore feeds a negative X into the setter, which probably snaps the horizontal offset back to the left edge. The Left and Right branches have the mirror-image fault with Y. The fix is to negate both components in every branch, so the axis not being moved keeps its current position. Values pushed past either end should be clamped to the scroll range, so I don't plan to add bounds checks of my own.

Some behaviour deliberately stays the same. The method still returns `base.ProcessDialogKey(keyData)` after scrolling, so arrow keys may also move focus between controls, exactly as they do now. The step sizes also stay as they are: 50 for page keys and horizontal arrows, 5 for the vertical arrows. I am not changing anything about what happens when neither scrollbar is visible; that path is outside the part I'm editing.

For tests, I want three checks. First, load a record whose indicator is "1", then one whose indicator is something else, and confirm the checkbox ends up unchecked. Second, force the first load to throw, and confirm that after the error dialog nothing further runs and the region name is not reassigned. Third, on a form with only a vertical scrollbar, confirm that PageDown moves the view down. With both scrollbars showing, scroll right, press Down, and confirm the horizontal offset is unchanged.